Several tests that check the game logs no exceptions each attach their own handler to Application.logMessageReceived and never detach it. The handlers pile up across runs and keep capturing after the test ends. Exception capture should be shared, limited to one game run, and cleaned up afterwards.

Today LeavingWhileEngagedWithTheLastBotReleasesIt, and similar tests in the arena and flags suites, build a local string and subscribe a lambda to Application.logMessageReceived that appends text whenever the type is LogType.Exception. None of them unsubscribe. Each run therefore leaves a live handler behind, still holding its captured string, and it grows on every later exception message. The same few lines are also copied into each test. Because GameRun is already created with using and disposed, it is the natural owner of this.

I'll have GameRun subscribe a named method in its constructor that appends each exception's text as one line to a public StringBuilder, exceptions, and unsubscribe it in Dispose. A named method is needed here, since an anonymous lambda can't be removed. The tests then just assert that game.exceptions.ToString() is empty. This keeps the check the same: exceptions only, and the message text only, without the trace. One side effect is that capture now starts inside the GameRun constructor, before the server starts, and runs for the whole test, so an exception during setup now fails it too. That is probably what we want, but it is worth confirming the tests still pass.